In list grids, boolean columns (such as a member's status bit) appear as date fields. They get a date mask and a drop-down calendar. A yes/no value should never be edited with a calendar, and a date mask on it can garble the value.

The column setup switch gives `DataTypes.BOOLEAN` the same treatment as `HIDDEN_REFERENCE`: `MaskEnum.Date`, `CellTypeEnum.DropDownCalendar` and `AlignmentEnum.General`. It looks like a copied block that was never adapted. So any grid with a bit column, like `status` on `member`, offers a calendar for it.

I'll drop the BOOLEAN case entirely, so boolean columns get whatever the switch does for types it does not list. I still need to check what the default branch does, or whether there is one. I considered making the column a checkbox cell. That would mean checking how bit values are read from and written back to the grid, so I'm keeping this to removing the wrong formatting. The `HIDDEN_REFERENCE` case also sets a date calendar, which is odd, and it deserves a separate look. A test should build a grid with a boolean column and assert that its mask is not `MaskEnum.Date` and its cell type is not `DropDownCalendar`. It should also check that the date column keeps its calendar.